The Circus World test suite has no coverage for the K1 variants of Find the Alphabet and Shooting Gallery. When either game is opened from its K1 index, it should play on its own K1 data (lowercase letters). A correct answer should finish the question and save the result under the matching K1 skill. A test should make sure this keeps working.

The sorting tests already drive scenes through the Play helper. They set AGGameState.currentGameIndex, load a scene, tap things and check the sound and exception output. Tap helpers like TapCharacter and Balloon, plus NoExceptions, are already in use. Nothing covers the K1 indexes k_CircusWorld_FindTheAlphabet_K1 and k_CircusWorld_ShootingGallery_K1. A regression there would go unnoticed: the wrong data set could load, a right answer might not end the question, or the result could be saved under the wrong skill. I will add one test that runs both games from a fresh state. For Find the Alphabet, the test should not hardcode a letter. It should read currentLetterToFind from the CW_FA_MainSceneScript dataManager on the Main Camera and tap that character. That keeps it stable whatever letter the data picks.

For Shooting Gallery, I tap the "b" balloon twice with a wait between taps. The comment says a right answer ends the question, so the second tap is probably needed to finish it. That guess is worth checking against how the game handles a round. The things to pin down are the all_correct_5 sound in the output and that PlayerPrefs holds CoreData_193 for Find the Alphabet and CoreData_129 for Shooting Gallery. Those keys are the K1 skills 193, Initial Consonant Sounds, and 129, Recognizing Lowercase Letters. Each game should also run with no exceptions.